The clubs and social tests only start the host, open the lobby's club button and check the clubs scene for a player on their own. Nothing exercises what happens when other players and clubs exist on the server. Writing on someone's wall, blocking a player, club chat, moving to another club, and the daily challenge and report can all silently break or send duplicate or empty requests. I want end-to-end coverage of these flows with other players and clubs set up on the server. Empty, undone or repeated actions must send nothing, and a full club must not be joinable.

Today the tests build a player with `PlayerAtLevel`, which rewrites `player_level` in the saved PlayerPrefs.json. They then drive the game through `HostRun.Run` with tap, type, wait and show commands and read the visible labels from `run.output`. Server traffic shows up in `run.errors` as lines like "Server POST …/path", so I can count requests there. No fixture puts other players or clubs on the server, so every social feature that depends on someone else goes untested.

The fixtures come first. For clubs I write a Server.json next to the prefs. It holds Ann and Bob, plus Night Owls (Ann, challenged by Lucky Stars), Lucky Stars (Bob), and Full House. Full House is filled with thirty generated members, which the fixture's comment calls a club with no vacancy. Building those ids is why `System.Linq` is needed. The fixture expects the server to place the player in Night Owls. Points and previous_points are chosen so the outcomes are unambiguous: 40 against 25 today, and 300 against 500 yesterday.

For the wall and blocking flows a login bonus popup would get in the way. So that fixture first does a start that taps Collect and quits, and only then writes Ann and Bob into Server.json. I use the content file rather than stubbing responses in the test, because the point is to check the game and the host's server together. That probably means the server side has to learn players, wall posts, blocked lists, club posts, joining and club points from this file. That still needs a look in the other files.

The edge cases are where duplicate or empty requests hide. Tapping Post before typing must send nothing, so exactly one wall_post/ann request is allowed. Flipping the block switch twice and closing must send nothing. Reopening, flipping once and closing must send a single blocked/ann request. Afterwards the online list should show only Bob, with the count at 1. In chat, typing the same text twice should give one plate and one posts request. On joining, the full club's join button must be reported as not tappable, and no club-full/join request may go out. Joining Lucky Stars must show the confirm message naming it. After confirming, the club should show 2 members with the player listed, and the last /api/clubs/mine response should name club-stars.

For the challenge and daily report, the numbers come straight from the fixture. The challenge popup shows Night Owls at 40 as winning and Lucky Stars as losing. The report shows 300 club points, all from Ann and none from the player, with Ann ahead of player-1. Night Owls ranks 2nd, and Lucky Stars is first with a 100,000 prize. This test also asserts that no exception reaches the error log, since the report is built from member data that might be missing for the player.

The tests should pin request counts with `Assert.Single` over regex matches, not with mere presence, because sending once is the behaviour in question. Where a flow changes state mid-run, the label checks should read only the output after the last relevant tap or confirm. That way a label from before the action cannot satisfy the assertion.